The RTK device settings page no longer builds. The RTK device enum's "no device" member is now spelled `rtkNone`, which is how other settings code already uses it. This page still refers to the old `None` spelling, so the app cannot be compiled. The page must build again and keep its current behaviour. Choosing no RTK device should still be read back and saved as "no device". The Zenith 35 extra options should stay hidden in that case. A profile with no device should still reopen with the first entry selected.

This page maps the RTK device combo to an `RTKDevice` value in `GetRTKDevice`, and maps it back when it loads a profile. Entry 0 is always the "none" string. For Zenith 35 models, a "none" result hides the combo separator and the `swUseRTKExtraSafe` switch. For HiTarget QBOX8, position 0 returns "none". Any model that falls through the branches also reports "none". When a profile loads, the switch on `RTKSettings.RTKDevice` sets `lastPosSelRTKDeviceAntenna` to 0 for the "none" case. Every one of these spots uses `RTKDevice.None`. Other settings code now writes `RTKDevice.rtkNone` for the same meaning, so the old spelling is what breaks the build.

I will rename every use to `RTKDevice.rtkNone`, including the comment next to entry 0, so the text matches the code. I could instead add a `None` alias to the enum, which would let this file build untouched. I don't want that: it gives the same value two names, and the rest of the code has already standardised on `rtkNone`. The renamed member must keep the same underlying value, or the switch and the saved profiles would no longer line up. That needs a quick check where the enum is defined.

This file still uses `RTKDevice.IP` unchanged. Several other members have also been renamed, so I need to confirm that `IP` still exists under that name. Other pages may still use old spellings too, and a full build will show them.

For tests:
- `GetRTKDevice` returns `rtkNone` at position 0 for QBOX8.
- It returns `rtkNone` for a model that only has the "none" entry.
- A Zenith 35 with no device hides the separator and the extra-safe switch.
- A profile saved with no device reopens with position 0 selected.